The flyby reward code no longer builds. The block enum's entries for tumbleweed, starfish shard and asteroid shard now use different casing, but the kill rewards for the Tumbleweed, Starfish and Asteroid flybys still use the old names. These references need to use the current names so the project compiles again. Gameplay must not change: each kill should add the same block type and the same amount to both active and total inventory, and it should show the same drop animation as before. Players should notice no difference.

When a flyby is killed, the reward switch in FlybyMob rolls a quantity. For Starfish and Asteroid that is UnityEngine.Random.Range(4, 9). It then multiplies the quantity by SpecialItems.GetBlockDoublerMultiple(). Whichever of doublerQty and qty is larger gets added to GameData.activeBlockInventory and GameData.totalBlockInventory, at the slot found by casting the BlockIndex entry to int. RewardBlockDrops then animates only qty blocks. The Tumbleweed case follows the same pattern. The code still refers to BlockIndex.TumbleWeed, BlockIndex.StarfishShard and BlockIndex.AsteroidShard, but the enum now spells these Tumbleweed, Starfishshard and Asteroidshard. The old identifiers don't resolve, so the file fails to compile. The same kind of name cleanup is going on in other files: Struts.Biomes becomes Biomes, and the season checks compare against SpecialEvent.

The fix that matches the rest of the project is to update each reference to the new spelling. I could add enum aliases that carry the old casing and the same values, which would leave call sites alone. But that keeps two names for one block and lets them drift, and it works against the cleanup happening elsewhere. Renaming the enum back would break code that already uses the new names. So I'll touch only the identifiers in the two inventory writes and the RewardBlockDrops call of each of the three cases. The quantity, doubler and max logic stays exactly as it is.

The main risk is the numeric value behind each entry. The inventories are arrays indexed by (int)BlockIndex, so the renamed entries must keep the same positions as before. Otherwise rewards would land in the wrong slot, and saved inventories would shift. I still need to check the enum's ordering. I also need to search the whole project for any other use of the old names, including string lookups or serialized names that a compiler wouldn't catch.

A test should kill each of the three flyby types with the doubler multiple set to 0, 1 and 2. It should check that the right inventory slot goes up by qty when the multiple is 0 or 1 and by the doubled amount when it is 2, in both active and total inventory. It should also check that RewardBlockDrops gets the matching block with the undoubled qty.